A horizontal member that is not aligned with a global axis should get the same local frame as an axis-aligned horizontal one: local Z straight up and Y equal to Z × X. Loads and section orientation on skewed beams depend on this, so it needs a regression test.

DX.xTransform.FindTMatrix2 takes two end points, an angle argument (passed as 0 here) and a tolerance, and returns False for a member that is too short. The existing test covers only that degenerate case, so nothing pins the orientation it produces for a level member at an angle in plan. For a member lying in the XY plane, local X is (c, s, 0). With Z = (0, 0, 1), Y = Z × X gives (−s, c, 0). In either row or column layout, that means t(3,3) = 1, t(1,2) = −t(2,1) and t(1,1) = t(2,2).

I check those relations rather than exact cosines, so the test holds whichever way the matrix is laid out. I use a 3-4 member, which is clearly skewed, and a (5, 0.01) member, which is almost along X. The second case catches a branch that snaps or flips near the axis. Whether FindTMatrix2 already meets this still needs a look.